The plugin's registration metadata and component-app registration code are cluttered with redundant casts. Enum values are cast to int and then straight back to their own enum type. Class ids are cast to int before being narrowed to short. This makes the declarations noisy and hard to scan, and it suggests a type mismatch that does not actually exist, which misleads anyone maintaining the file. I want these expressions written plainly, using the enum members directly and narrowing to short in one step. Registration must behave exactly as it does today.

Today the static plugin description passes its scope as `(ComponentAppScope)(int) ComponentAppScope.SCOPE_GLOBAL`, and two of its feature flags as `(Feature)((int)Feature.PLUGIN_FEATURE_ALLOW_TRANSACTIONS_FIRST_OR_LAST)`. Each of the two command entries in `_PluginCommands` passes `(ComponentAppScope) (int) ComponentAppScope.SCOPE_NODE`. Later, when the code registers component apps through `componentApps.Add`, it narrows the class id with `(short)(int)_PluginCommands[n].ComponentClassId`. In every case the value round-trips through int and ends up as the type it started as, or as the short it was always going to become. None of these casts changes a value.

The cause is probably just accumulated caution around COM-style interop, where enums and integer types get mixed freely. In C#, an enum member already has its enum type, so casting it to int and back is a no-op. An explicit conversion from an enum to short goes through the enum's underlying type in a single step, so the intermediate int adds nothing. The noise matters because the argument lists are long and positional, with only trailing comments naming each slot. Extra parentheses and casts make it harder to see which value lands in which parameter.

The fix is to write the enum members directly where the parameter already expects that enum type, and to use a single `(short)` cast where a short is required. I am keeping the `(short)` conversion rather than dropping it, because `Add` expects a short and an enum does not convert implicitly. I am also leaving the `(int)` casts on `CommandId` alone, since there the target property is an integer and the conversion does real work. I considered changing the parameter or field types to avoid casts entirely, but that would reach into the interop signatures and other code I have no reason to touch for a cleanup.

The only edge to think about is whether narrowing straight to short could behave differently from narrowing via int. If the underlying type of the class-id enum is int, the result is identical. In a checked context both forms would fail the same way on overflow, so the behaviour should match either way. I still want to confirm the underlying type quickly. The trailing comment alignment drifts once the casts go; that is cosmetic and I can tidy it or leave it. Nothing outside these expressions needs to change.

For verification, a test should pin down that the registration values are unchanged. The plugin info should still report `SCOPE_GLOBAL` and the same feature values. Both command entries should still carry `SCOPE_NODE` with their respective class ids. The short class id passed to `Add` for `CLASSID_DEVICE` and `CLASSID_LONMARK_OBJECT` should equal those enums' numeric values. The project should also build without new warnings.